Whenever the vertex-colour component recolours a skinned mesh, it copies the renderer's shared mesh again, even if it already holds its own copy. Repeated recolouring piles up copies and loses track of the original mesh. Each renderer should be copied only once and then reuse that copy.

Right now, in the skinned-mesh branch, every pass stores the renderer's current sharedMesh in m_oldMeshSkinnedMeshRenderer, calls Instantiate on it to get m_meshObject, and installs that copy on the renderer. From the second pass on, the current sharedMesh is already our copy. So m_oldMeshSkinnedMeshRenderer gets overwritten with the copy, which is probably what gets restored later. A new clone is made every time, and the old ones are never destroyed. I'll only copy when m_meshObject is null or the renderer's sharedMesh is no longer m_meshObject. The second check covers the case where something else has swapped the mesh since. Comparing against our own copy is more reliable than keeping a separate "already copied" flag.

The non-skinned branch and the code after this block may have the same problem and still need a look. A test should recolour a skinned renderer twice and check three things: the mesh instance stays the same, the stored original is the asset mesh, and the renderer holds the copy. A second test should reassign the sharedMesh externally and check that a fresh copy is made.